Several parameter and local names in the report-export code are misspelled or misleading, and that makes the code harder to read and maintain. The DataSet passed to FillInExcelData is spelled "setSoruce". ServerShareFile takes "ordernumer" and CreateFile takes "orderno", yet these values are the spec or plan identifier used to name the output workbook, not an order number. The query builder's row parameter is named after an unrelated table. I want the names spelled correctly and matched to what the values actually are, with no change in behaviour, so the next person reading or searching this code is not misled.

In this file, FillInExcelData reads the "WASTAMM" table from its DataSet argument, and that argument is spelled setSoruce. ServerShareFile builds the destination path from a string it calls ordernumer, copies it into planRecordNum, and passes it to CreateFile. CreateFile calls the same value orderno, copies it into plan, and uses it both as the new sheet name plus ".xls" and as the plan argument to CreateNewSheet. Nothing here treats it as an order number. It is the identifier that names the workbook, so I am calling it spec in both methods.

The fix is a rename and nothing more. Every fix is a parameter or local, so callers that pass arguments by position are unaffected. I should still search the project for named-argument uses such as setSoruce: or ordernumer:, because those would stop compiling. The default values of xStart and yStart stay as they are. I could also drop the redundant locals planRecordNum and plan, but that is a separate cleanup and I want this change to be purely about names.

The same problem shows up in related files. GetEKGB takes a DataRow named dwABPOS, but the caller fills that row from the UI filter fields in a row called dwUI, so dwUI is the better name there too. In the caller, the local strArtical becomes strArticle, and the place where it is assigned to dwUI["ARTICLE"] is updated to match. Column keys like "ARTICLE" and "WASTAMM" stay exactly as they are, because the data depends on them. For testing, the build passing is the main check. Beyond that, an export with a known spec should produce a file at destfolder\spec.xls whose contents are identical to what the code produces today.